When a coding turn ends with every lane exhausted, consumers take that as a sign the chosen model should be reconsidered. That is wrong when no lane was configured, or when hand-off was off. The exhaustion event should say whether it really reflects on the model.

Today CodingTurnOrchestrator emits CodingLanesExhausted in two places. The first is when Route returns no lanes, which is the "No coding lane is configured" path. The second is after the lane loop, with "No lane could take the turn." Both carry only a reason string, so anything downstream that reacts to exhaustion cannot tell a real failure of the chosen model from a turn that never had a fair run. I'm adding a boolean, ReassessModel, to the record and defaulting it to true so existing constructions keep compiling and keep their current meaning.

In the empty-route branch no lane ran, so I pass false explicitly. At the end of the loop the answer depends on whether hand-off was enabled, so I pass HandsOff(request, set) rather than hard-coding true. I need to check that this helper exists, or add it, and that it reports hand-off as enabled. Whatever consumes the event, probably a model-reassessment step, still needs a look so it honours the flag. Tests should cover three cases: the no-lane path yields false, exhaustion with hand-off on yields true, and exhaustion with it off yields false.